The ground-current high trip setting is being renamed from GFH_HIGH_TRIP to GroundCurrentHighTrip, in line with other circuit settings getting readable names. Its validator still refers to the old name. It needs to follow the new one, so that its rule set, reported property and message key all use GroundCurrentHighTrip and stay consistent with the other circuit validators.

Right now Circuit_GroundCurrentHighTripValidator builds everything from EmbryxCircuitSetting.GFH_HIGH_TRIP. That covers the rule set name (the setting plus "GreaterThan"), the value it reads (defaulting to int.MaxValue), the property name it reports, and the message key (the high-trip name, a hyphen, then GFH_LOW_TRIP). The enum member is becoming GroundCurrentHighTrip, the same way other settings are being renamed, for example TemperatureMaintain and PowerSensorFailureMode. So these references have to move or the file stops compiling. I could hard-code the old string to keep the rule set and message key stable. But the sibling validators all derive these names from the enum, so I follow that convention and let the names change with it. GFH_LOW_TRIP is not part of this rename and stays as it is.

The logic itself does not change. The comparison stays GreaterThanOrEqualTo, with Cascade(CascadeMode.Stop) and the same int.MaxValue and int.MinValue defaults, so a missing value on either side still passes. Because the rule set name and message key are plain strings built from enum names, anything that selects "GFH_HIGH_TRIPGreaterThan" or keeps a message under the old key probably needs updating too, and that still needs a look. A test should pin down three things. First, the "GroundCurrentHighTripGreaterThan" rule set fails when the high trip is below the low trip, reports the property GroundCurrentHighTrip and looks up "GroundCurrentHighTrip-GFH_LOW_TRIP". Second, equal values pass. Third, a missing value on either side passes.